The dispatch hold checks only look at total passengers against the aircraft's capacity. A flight can pass that check while one cabin section is loaded beyond its own seating limit, and nobody is warned. For each section of the dispatch, adults, children and PAD should be counted the same way the total check counts them and compared with that section's passenger capacity for the aircraft. Every section that exceeds its limit should produce a message naming the section and giving its maximum.

The existing checks build lists of message strings and return them. The total-passenger verification sums adults, children and PAD for the whole leg, so a section can be overloaded while the total still fits. The per-section data lives in sig_diariotrechodispatchsecao, keyed by seqvoodia, seqtrecho and secao. Section capacities live in sig_secaoarm, keyed by aircraft prefixo and secao. I need the aircraft prefix of the leg, which I can get from sig_diariotrecho through sig_aeronave. Then I join the dispatch sections to sig_secaoarm on secao, filtered by that prefix.

I'll write a private VerificarCapacidadeAeronavePorSecao that takes the sig_diariotrechodispatchporao. It returns a List<string> like the other checks, so its messages can be merged into the same flow. I use Single() for the prefix because the leg key should identify exactly one row. If sig_secaoarm has no row for a section, the inner join drops that section silently rather than failing. That matches today's behaviour, since no check runs for it either. Sections are labelled as letters by converting the number to a character (section 1 becomes "A"), and I order by secao so the messages come out in a stable order. The comparison is strictly greater-than, so a section at exactly its capacity passes. I still need to check where the total-capacity check is called and add the new one beside it. Tests should cover a section one over capacity, a section exactly at capacity, and several overloaded sections producing one message each in section order.